The Windows Forms control library carries dead interop code: edit-control message constants, a string-typed SendMessage overload, private SendMessage wrappers, a MAKELPARAM helper and an unused HandleRef local. Remove this leftover clutter so the native surface reflects only what the controls actually use, without changing behaviour.

The constants class SSConst currently declares EM_SETMODIFY, EM_GETLINECOUNT, EM_LINELENGTH, EM_REPLACESEL and EM_GETLINE next to the messages still in use, like EM_SETRECT and EM_FMTLINES. Alongside them sit a SendMessage overload taking a string lParam, two private SendMessage wrappers on the text control, a static MAKELPARAM helper, and an unused HandleRef local at the top of OnValidating. These are probably leftovers from an earlier way of reading and replacing lines through window messages. I want to confirm with a project-wide search that nothing references them before I delete any of them.

I remove only the unused pieces and keep the rest. EM_SETRECT, EM_FMTLINES, the int/int, IntPtr/IntPtr and RECT SendMessage overloads all stay. The string wrapper is the only caller of the string overload, so the two go together. Because SSConst is internal, no outside code can depend on it. The change should alter no behaviour. The check is that the build succeeds, and that the existing MaxLines validation in OnValidating and the paste path work as before.